Each TEF provider's test class (SiTef, Elgin, Cappta, Pix) keeps its own copy of the same operator helpers. These include pressing an F key on the management menu, answering a message box, setting the pt-BR culture and reading a printed transaction field. The copies have drifted apart in name and in how they press the key: Gerencial, TeclaMenu, MenuGerencial, or an inline call. Tests for different providers therefore read differently and may not behave alike. Every provider's tests should start management-menu jobs the same way, and there should be one place to fix it.

In this SiTef class, the F6–F9 menu tests start with Gerencial. That helper hands frmTEFTransacaoGerencial to Operador.Disparar with a Sub that presses the key. The other classes solve the same problem differently. Elgin's MenuGerencial waits for the form with Operador.Esperar and posts the key with BeginInvoke. Cappta's TeclaMenu does the posting inside Operador.Agir. Pix writes the same BeginInvoke inline. The reason for the posting is stated in their comments: the F key runs the whole operation inside the key handler, so the operator has to return and go on to answer the screens that follow. Four spellings of one rule is how these drift. I can't be sure every copy handles the wait for the form and the posting the same way.

I'd rather have one menu helper next to Operador.Tecla and Operador.Agir than keep picking the "best" local copy. Pix already calls it as Operador.MenuGerencial. This class and Cappta call MenuGerencial unqualified, which probably works because Operador is a module whose members are in scope. That is worth confirming when it compiles. I'm dropping Gerencial and Disparar's role here in favour of it. The private Mensagem in this class goes too. I expect the remaining callers to pick up a shared version or to need none. I still need to check that nothing else in the file calls Mensagem. The same consolidation covers the culture setup, which becomes Operador.Cultura() in the other constructors, and the duplicated Dado and NaoTentaNemVincula helpers in Elgin and Cappta.

One edge case matters. If the shared helper pressed the key synchronously, these tests would deadlock on frmTEFRecebimentoValor or the Menu screens that the key opens. So it must post the key after the form exists, not before. Valor stays here for now, because its regex trims only CR while the removed Dado copies trim all trailing whitespace.

MenuRecebimentoComDocumento, MenuAdministrativoMostraResumo, MenuCorrespondenteBancario (every InlineData row) and MenuRecargaCelular should all still reach their follow-up screens and pass unchanged. Running them alongside the Cappta F6/F7 and Pix F6 tests shows whether the shared helper behaves the same everywhere.